When Azure storage connection settings are loaded from XML, some properties are silently dropped. The property element that comes right after another property or an unknown block is sometimes never read. Every property in the block should load, in any order.

The loop calls reader.Read() at the top of every pass. Inside, the element cases hand the reader to ReadAzureStorageConnectionPropertyXML or ReadAzureStorageConnectionBoolPropertyXML, or call reader.Skip() for unknown elements. Skip() always leaves the reader on the node after the skipped element. The property readers probably do the same, most likely through something like ReadElementContentAsString. The next loop pass then calls Read() again and steps over that node. When two properties are adjacent with no whitespace between them, the second one is lost.

I'll track whether the reader was already advanced and skip the Read() when it was. I could make each helper back up instead, but XmlReader can't rewind, so a flag is simpler. I still need to confirm that both property helpers really leave the reader past their element. The exit condition and the end-element handling stay as they are. A test should load XML with adjacent properties and no whitespace, including one right after an unknown nested block, and check that every value is set.